The enemy behaviour scripts have a tiger/wolf, a tiger/elephant, lions and a crocodile. They all keep two private flags whose names talk about a deer dying and a deer running. Neither flag has anything to do with deer. One means the player has touched this enemy and the next attack clip should count as a hit. The other means the enemy is chasing the player. The names mislead anyone reading or changing the combat logic. The flags should have names that say what they mean, and behaviour should not change.

In tigerWolfMoment, `isDeerDeath` is set when a collider tagged "Player" enters the trigger. It is also set on stay, gated by `oneTimeAttack` and re-armed by `AgainAttack` after 3 seconds. It is cleared on exit, but only while `DeathTrue` is false. In Update it is consumed together with `Source` playing "Take 001": one touch gives one hit, then `BiteAgain` is scheduled at 4 seconds. `isDeerRun` turns on when `dist < 9` and turns off in the idle branch, which also plays "lopp Sleep". While it is true, the NavMeshAgent's destination is set to `EnemyHuntPos`. Neither flag describes a deer. One is a hit arm and the other is a chase state, so I'll rename them `isHitArmed` and `isChasing`.

I'm renaming rather than restructuring. The code hints at tempting merges: the enter and stay handlers both arm the hit, and the chase flag is set in more than one place. Folding any of that together would change timing that players feel. The stay path is throttled by `oneTimeAttack` and enter is not, and tigerElephentMoment also sets chase from its walk branch. A pure rename keeps every comparison, bound and Invoke delay exactly as it is.

The same copied pattern lives in tigerElephentMoment, enemybehaviour1, enemybehaviour2 and CrocodileBehaviour, so all of them get the same two names. Otherwise a reader moving between files would be confused again. Some comments mention the old name, such as the one-touch-one-hit note in the elephant script and the attack-clip note in enemybehaviour2, so those comments have to change too. In the crocodile script, the local `H` used for the health bar scale becomes `calHealth` while I'm there. Other enemy scripts probably carry the same flags and still need a look. Because the fields are private, no inspector-serialized values or outside callers should break, but I'll search the project for the old names to be sure.

There is no logic change, so a test should pin down that behaviour is identical. The player entering the trigger while "Take 001" plays scores exactly one hit and then waits for `BiteAgain`. Staying in the trigger re-arms only after `AgainAttack`. Leaving before death disarms. The chase destination is driven only within the same distance thresholds as before. The project should compile with no remaining references to the old names.